The point-game root drives each seat's player component through methods with short, unclear names such as ohu, bnwu, ogz, bnws and ofw. Call sites like the all-in check, the fold handling and the stand-up flow are hard to read: nobody can tell from the call whether it reads the chip stack, the chips bet this turn or the chair number. I want every player call made by the game root to use a name that says what it does, so the betting and seating code can be reviewed and maintained. Nothing the game does at runtime should change.

Today RootForPointGame reaches into each entry of mGamePlayerList (and mGame4PlayerArray) through calls whose names say nothing. The bet handler calls bnwu(totalJetton, true) and then ohg((PointPokerType)betType, jetton, false). The all-in check compares ohe() plus bnws() against the largest bnws() among the other seats where ogz() holds. The stand-up handler uses oht() to tell whether the local account is standing, then calls ogj(PlayerMode.enPlayerMode_Watch, true) and oge(mAddOnGold). The code works, but checking any rule here means opening the player class to learn what each call returns.

From the player class bodies and how the values are used, the meanings are clear. oft returns isPlayerFold. ofw returns mChairID. ohe is the seat's chip stack. bnws is the amount put in this turn, which is why it is added to the stack when deciding between mUserBar.Open(2) and Open(1). ogz is the stricter "playing in game mode" test, and ogr is plain "in this hand". bnwt is the bet state compared against 1. bnwp resets that state before compare results. bnwj sets the per-hand playing flag. ohs shows a talk bubble or an emoji. I plan to map these to IsFolded, GetChairID, GetChips, GetTurnChip, IsActivePlaying, IsPlaying, GetBetState, ResetBetState, SetPlaying, ShowTalk, and similar names for the rest.

I am renaming at the declarations and at every call site in one pass. Thin wrappers or comments at each call would leave two vocabularies side by side. Only the names change. The arguments, argument order and surrounding conditions stay exactly as they are. That includes the betType != 7 and selfChairId >= 0 guards, the type 8 time-bank call, and the dealer-relative ordering loops that build playerCharIds starting after mZhuangJiaChair. Those loops appear twice in this class, and both copies have to be renamed in the same way.

The player class needs some care. It seems to have near-duplicate members next to the ones I am renaming, for example a second method that also returns isPlayerFold. I should only rename the ones this root actually calls and leave the others alone, or new names could collide. The other partial file of RootForPointGame calls SetMode, SetPlayerInfo, SetPlaying, ShowResult, UpdateChips, ShowCompareResult and GetChips, so it must change together with this one. The root's own opaque accessors used by the player class (omh, omn, omo, for room seat count and five- and seven-seat anchors) move in the same sweep. The separate UIGame9Root table component gets the same treatment. Any other callers of these player methods still need a search.

One thing the clearer names bring out: the talk handler matches GetChairID() against data.body.playerId. With the old name that comparison was invisible. Now it reads as a chair compared to a player id. I am not changing it in this pass, but it deserves its own look.

For verification, the project must compile with no leftover references to the old names anywhere. After that, behaviour should be identical. In a session I would place, call and raise bets, fold, go all-in to confirm the user bar still opens option 2 or 1 as before, use the time bank via bet type 8, send a chat and an emoji, add chips, and stand up. Standing up should still switch the local seat to watch mode and empty the chair with the same turn-chip amount.